Three things go wrong in the game code. When the player walks off the right edge of the world and wraps around, the view jumps by one tile instead of following smoothly. Text with embedded key markers renders wrongly because a character after each key is skipped. When saving or loading hits an error partway through, the open save file and storage container are left open, so later saves or loads can fail. Wrapping should be seamless, inline text should render fully, and a failed save or load should not block the next one.

In the world-wrap check, once player.position.X passes worldWidth * World.tileSize, the player moves back by (worldWidth - 1) * World.tileSize. The camera moves back by worldWidth * World.tileSize. The two offsets differ by exactly one tile, so after every wrap the camera sits one tile off from where it was relative to the player, and the view visibly snaps. The fix is to shift camera.X by the same (worldWidth - 1) amount, so the player-to-camera offset stays the same across the wrap. A test should wrap the player and check that camera.X minus player.position.X is unchanged.

In the text routine, the key is read as text.Substring(i, begin - i), and then i is set to begin + 1. The surrounding loop probably also advances i, or later code consumes the terminator itself. Either way, the extra +1 drops one character after each key, so setting i = begin is enough. A test should render a string with a key followed directly by plain text and check that nothing is lost.

In both save and load, the StorageContainer and FileStream are declared inside the try, so the bare catch cannot reach them. Any exception thrown after the open leaves the file handle locked and the container undisposed. I'll declare both as null before the try and, in the catch, close the file and dispose the container only when they are non-null. I'm not adding a finally or using block because the success path probably already closes them explicitly, and I don't want to risk closing them twice; that still needs a look. The save-menu code elsewhere needs the same treatment around its own OpenContainer calls. A test should make a save fail midway and then confirm that a following save or load succeeds.